The code that queues achievement pop-ups uses a one-letter local, `a`, for the achievement it takes from `achivStack` before starting `ShowScreen`. The same snippet appears at several unlock points and in the screen that advances the queue. The name says nothing about its role, so the show-the-queued-achievement logic is harder to read than it should be. I want a descriptive name at every site, with behaviour exactly as it is now.

Today each unlock path pushes the achievement onto `achivStack`. When the count is exactly 1, it peeks the top entry into a local `a` and starts the `ShowScreen` coroutine with that entry's `achivementName`, `reachValue` as a string, and `texture`. This happens for the unit-based achievements in the loop, for the fixed `allAchivements[17]` bonus case, and for mission achievements. Elsewhere, when the stack holds more than one entry, the code pops into a local also called `a` and shows that one. In every case the variable is the achievement that is about to appear, so I'm renaming it `next` everywhere. That name works for both the peek and the pop sites, which is why I prefer it to something tied to one operation, like "top" or "popped". I'm not folding the repeated block into a helper. The aim is only to make it readable, and I don't want any control flow to change.

Nothing else changes. The `Count == 1` and `Count > 1` checks, Peek versus Pop, the coroutine arguments and the `Show` log strings all stay as they are. Since this is just a rename of locals, the main check is that the project still compiles. A test, if one exists, should confirm that the first queued achievement still opens its screen with the same name, value and texture.